The visit-import test only checks the lab, imaging and case-file screening rows. It does not check that a message is sent for each exam, or that a positive HIV result adds "艾滋病病毒感染" to the patient's open high-risk case and updates the case's top colour. A regression in either of these would go unnoticed, so the test should cover both.

The test for visit yzjz03 checks three things today: the lab detail rows, the ultrasound conclusion and image path, and the case-file screening fields in sj_ycf_jbzl. For that last check it expects sbsc=1, HIV positive, TP negative and week 28. Nothing checks the downstream effects of the import. I want to check two of them. The first is the notification posts to api/OpenIFS/MessageInfoSend. The second is the high-risk analysis acting on the open case yzgw01.

For the messages, I ask _site.Posted for two posts. It probably waits for or collects exactly that many. I then project form.yzmc from each post. I don't want to rely on send order, so I sort the names with a key that puts "产科B超" last. That way the comparison against "传染病筛查" then "产科B超" is deterministic. For the high-risk side, the factor row for 艾滋病病毒感染 in sj_ycf_gwycf_gwys should have gwlb purple and fxyz 28, the visit's week. The case's topcolor in sj_ycf_gwycf should also become purple. I'm asserting values only, not row counts. I'll also widen the existing hyjgLoad comment to mention the high-risk step.